The timer update loop misbehaves when a timer's callback kills or adds timers: the loop keeps using a stale position and can decrement, kill or skip the wrong timer. Timers that run a fixed number of times more than once also seem not to wait their full interval between runs. Both need fixing so callbacks can safely manage timers.

In the update loop, each timer `t` is handled at position `index` in `m_TimerSet`. After `t.TimerProc()` runs, the code goes on trusting `index`, decrementing `t.RunTimes` and calling `_KillTimerByIndex(index)`. A callback that kills its own timer or changes the set can shift that position, so the wrong entry gets removed or a removed timer gets processed again. I plan to search `m_TimerSet` for `t` again after the callback with a small linear search. If `t` is gone, I skip it. Otherwise I update `index` to the position I found. A linear scan is enough because timer sets are small, and it is simpler than having kill calls report changes back into a running loop. Whether a changed `index` also throws off the loop's own stepping still needs a look.

Separately, the finite-run branch never resets `TimeElapsed`, so a timer with several runs probably fires again right away. I will set `t.TimeElapsed = t.TimeSpan` there, the same way I assume the infinite branch does; I need to check that. Tests should cover a callback that kills its own timer, one that kills another timer, and a three-run timer firing once per interval.